The game side can't reach the area state's room and master-client answers. The binding we hand over carries only a handle to the managed object. The game never gets anything it can call to ask whether this client is in a room or is the master client. The native side needs both answers, so the binding should expose them in a form the game can call with the handle it already holds. It must stay callable for as long as the process runs.

Right now `OblivionMpAreaState.GetManagedBinding` returns a `ManagedBinding` holding only `ManagedTarget`, a `GCHandle` pointer to `this`. The `GetIsInRoomDelegate` and `GetIsMasterClientDelegate` types are declared, taking the area-state pointer, but nothing hands the game a callable for them. I'll add two `IntPtr` fields to the struct, one per function, and fill them with `Marshal.GetFunctionPointerForDelegate`. The game then calls each one with `ManagedTarget`. Since the game reads this struct by layout, I'll mark it `StructLayout(LayoutKind.Sequential)` so the field order is fixed. The native definition has to match that order: handle first, then in-room, then master-client. That native counterpart still needs a look.

The real trap is lifetime. A function pointer from a delegate stays valid only while the delegate is alive. If I build the delegates inline in `GetManagedBinding`, the GC can collect them later and the game would call into freed thunks. So I'll keep both in static readonly fields, `_getIsInRoom` and `_getIsMasterClient`. I'm not using `&Method` unmanaged function pointers like `CellDiscoveryManager` does, because the delegate types are already defined here. This binding also already returns `IntPtr`. Each call to `GetManagedBinding` still allocates a fresh `GCHandle`, and I'm leaving that as it is. A test should check that both pointers are non-zero, and that calling them through the handle returns the `ClientState` values after a forced GC.